The edge-probe helper in RuleTests carries leftovers: a private constant X that nothing appears to need, and a ParamArray of answers that it passes through when pressing 10719. These make the tests harder to read. The helper should keep only what the tests still use.

The EdgeProbe helper builds a started TestHost, calls ProbeData, runs the setup step, and adds a surface at 0, 10. It then presses 10704, clears the log, and presses 10719. It also takes a ParamArray answers and forwards them to that last press. Separately, the class declares Private Const X As Double = 0, which the helper does not touch. If no call site passes answers and nothing reads X, both are leftovers that suggest behaviour the tests don't depend on.

I plan to delete the constant, drop the answers parameter, and call rig.Press(10719) with no answers. Before that, I need to search the class for any EdgeProbe call that passes trailing strings and for any use of X. Either would stop compiling and would have to be rewritten. The probable fix is to set up such answers another way, though that still needs checking. Nothing else in the helper changes. The existing tests that go through EdgeProbe should pass unchanged, which shows no probe depended on a prompt answer.